The signal identifier enumeration now uses one consistent set of names, and the heart-rate calculation still refers to the retired ones. Its AP input choice, the ECG and SpO2 heart-rate inputs, its two trace outputs and the "no input" value all use old names, so it no longer builds. It also registers under the generic system-calculation source rather than as a heart-rate source. It also pulls in a debug WPF chart namespace that model code should not depend on. Heart-rate selection and output must behave exactly as before under the new names.

Today the calculation's constructor hands the base class ESignalSourceIdentifier.SystemCalc. It then picks its AP input from GeneralSystemSettings.CalcHrUseHrModelflow, choosing HrModelflow1Hz or Hr. In InitializeAlgorithms it builds a HeartRateSignal plus two AlgorithmSignals, HeartRateSource and HeartRateSourceSignalId. It fills a source map: None, ECG from Hr_Ecg, AP from the chosen input, and SpO2 from HrSpO2. While choosing the best source, it stores the input's identifier as CurrentSourceSignalId, or Unknown when there is no input signal. Two properties fall back to the measurement's own HeartRateSource and HeartRateSourceSignalId signals until the outputs exist.

The cause is the enum rename, not a logic fault. Every one of those names has a replacement: HrMF and HrAP, EcgHR, SpO2HR, HrSource, HrSourceSignal, and Undefined. The modelflow choice matters most. CalcModelFlow now registers its heart-rate output as HrMF, so selecting HrMF here ties the two by one shared name. I should still check that the underlying values line up. The heart-rate source gets its own ESignalSourceIdentifier.HeartRate instead of sharing SystemCalc, so its outputs are attributed to a heart-rate source rather than a generic one. I also drop the Debug.Wpf.Wpf2DChart using. It appears unused here, and a model-layer algorithm should not reference debug UI code.

I could add obsolete aliases in the enum to keep the old names compiling. That would keep two vocabularies alive, though, and the exporter and GAT calculations are already moving to the new names. So I update the call sites directly and leave the selection logic, the fallback behaviour and the order of outputs alone.

The fallback lookups are the delicate part. Stored measurements probably carry identifiers as numbers, so a rename that keeps the numeric values leaves old files resolving to HrSource and HrSourceSignal. If any value moved, older measurements would come back with null trace signals, and the getters return null in that case. That needs a look in the enum definition. The constructor's log line prints the enum name through ToString, so its text will change while the hex value stays the same. Anything downstream that compares CurrentSourceSignalId against Unknown must switch to Undefined. Otherwise a "no source" state would quietly stop matching.

Other places must agree too. The exporter's skipRaw list now holds HrSource and HrSourceSignal, so these outputs are kept out of its trend and waveform signal lists by that name. The model-flow algorithm's output names and the GAT calculation's ECG lookups move in step. Any other consumer that looks up heart-rate source by identifier or by source identifier probably needs the same treatment. That includes anything that filtered on SystemCalc to find these outputs.

A test should pin down a few things. The AP input resolves to HrMF when the modelflow setting is on and to HrAP when it is off. InitializeAlgorithms registers HrSource and HrSourceSignal alongside the heart-rate signal. Before initialization, both fallback properties return the measurement's matching AlgorithmSignal, or null when it is absent. The source map resolves the ECG and SpO2 entries from EcgHR and SpO2HR. CurrentSourceSignalId becomes Undefined when the chosen source has no signal. The algorithm also reports HeartRate as its source identifier.